Moving a parameter row up or down in the list reorders the items. The row-position locks are not refreshed afterwards, so the wrong row can end up driving a position while another stays locked. The locks should always match the new order after any move.

The move-up handler checks CanMoveItemUp, gets the selected index, and moves the entry in both the observable Items collection and Model.Items by one step, then raises OnPropertyChanged for Items. The existing comment admits the problem. The row-position rule depends on order, and nothing re-evaluates it after the swap, so a lock can stay on a row that no longer drives its position. The move-down handler works the same way and has the same gap.

The fix is to call CheckRowPosAllItems inside each guarded block, after both lists are reordered. It has to run after Model.Items is updated, or it checks the old order. I recheck every item, not just the two that swapped, because one move can probably change which row drives a position further down the list. That way both handlers use the same logic. A test should move a driving row below a dependent one, in each direction, and assert that the locks flip.